The laser control panel user control still uses designer default names for some parts: the "?" help button is `buttonX1`, the 120-second status watchdog timer is `timer1`, and the Advanced Laser Settings panel's handlers are still called `expandablePanel1_…` even though the panel is `epAdvanced`. There are also a few redundant casts and a throwaway local. This makes the code harder to read and to search, and the comments about the timeout have to explain what `timer1` is. I want descriptive names and the clutter tidied, with no change in how the panel behaves.

The control's code is mostly well named: `epAdvanced`, `nudChannel`, `btnStartSweep`, `bwSweepOrScan`. A few designer defaults are left over. The help button is `buttonX1` and its click handler is `buttonX1_Click`. The watchdog timer is `timer1`, with `timer1_Tick`. `UpdateValues` turns it off and on to restart the countdown, and on `Tick` it sets an error on `lblTitle`. The advanced panel's `ExpandedChanged` and `SizeChanged` handlers are still named `expandablePanel1_…`, which matches nothing in the file. Because of this, the comment in `UpdateValues` has to say what `timer1` is for, and anyone reading `buttonX1_Click` has to open the designer to learn it is the "?" button.

I'll rename the button to `btnHelp`, the timer to `tmrStatusTimeout`, and the handlers to `btnHelp_Click`, `tmrStatusTimeout_Tick`, `epAdvanced_ExpandedChanged` and `epAdvanced_SizeChanged`. Each rename has to be applied everywhere the name appears in this file: the field declaration, the construction in `InitializeComponent`, the `pnlLaser.Controls.Add` call, the property block and its section comment, the `Name` string on the button, the `+=` handler wiring, and the uses inside the handlers themselves, such as `btnHelp.Location` when placing the help window. I'll also update the `UpdateValues` comment so it names `tmrStatusTimeout_Tick`. I'm leaving the empty `epAdvanced_SizeChanged` handler in place and only renaming it. Deleting it is a separate decision and would also mean removing its wiring.

While I'm here I'll drop casts that convert a value to the type it already has. `diPower.Value` is already assigned from a `double` a few lines up, so `(double)` on it does nothing. `btnStartSweep.Text` is a string, so `(string)` is noise. The `(int)` on `iiFineTune.MaxValue` and `MinValue` and the `(decimal)` on `Laser.DesiredChannel` are probably redundant as well, since the integer input's bounds are likely ints and the channel likely converts implicitly to decimal. The compiler will confirm that. If any of them is actually a narrowing conversion, that cast stays. I'll also fold the throwaway `Size s` local into a direct read of `epAdvanced.Size.Height`.

Renaming a control's `Name` has risks that a compile does not catch. Anything that looks the control up by string, for example through `Controls[...]`, and any entries in a resource file keyed by the old name, would quietly stop matching. Both need a check before I'm confident. Other files are not supposed to touch these private fields, but a project-wide search for the old identifiers is cheap and worth doing. Since the designer file regenerates from this code, the rename has to be consistent within it, or the form designer will fail to load.

I'm not adding a property or wrapper to keep the old names working. The fields and handlers are private, so nothing outside the class should depend on them, and keeping both names would defeat the point of the rename.

Behavior should not change at all, so verification is about making sure the wiring survives. The interval stays 120000. Pressing "?" should still open the help window 30 px to the right of the button. If `UpdateValues` stops being called, the "Timed out waiting for laser status" error should still appear on `lblTitle` after the interval. Expanding and collapsing the advanced panel should still run the expanded-changed logic. Clicking "Start Scan" should still compare the caption exactly as before. A build with no new warnings and the designer opening cleanly cover the rest.